In the ground battle opponent item, the method that fills the troop table builds its per-troop-type data in a local variable called simply "array". The name says nothing about what the variable holds, so the method is harder to read. Give it a descriptive name that reflects its contents, without changing behaviour.

The method reserves one child per troop type in TroopItemTable. It then allocates a TroopRefreshInfo buffer of length GroundBattle.TroopTypeCount. For each index it casts i to GroundBattleTroopType and fills in a GuiTroop built from empire, troopType, isAttacker and isPlayerSide. It also stores the amount from guiGroundBattle.GetTroopTypeAmountToShow. Finally it passes the buffer to RefreshChildrenArray with RefreshTroopItems as the callback. The only problem is readability: "array" names the container type, not the contents. Every index, the loop bound and the final refresh call read as generic array plumbing rather than troop data.

I'm renaming the local to troopInfos. It matches the element type TroopRefreshInfo and reads naturally at each use. Every reference has to change together: the declaration, the loop bound on Length, the two field assignments and the argument to RefreshChildrenArray. A missed one would just fail to compile. The variable is local, so nothing outside this method depends on the name. The loop, the cast assumption noted in the comment and the callback stay exactly as they are. Because behaviour doesn't change, no new test is needed. A successful build and the existing troop-table display are enough to confirm the rename.